In the visual scripting instruction's Run method, the runner on the behaviour tree owner is fetched as a plain Component and then cast back to BehaviourTreeRunner. That detour is noise and hides intent. The lookup should read directly, and behaviour must stay exactly the same.

Right now Run gets the BehaviourTreeOwner from args.Self. It then calls GetComponent<BehaviourTreeRunner>() on it, stores the result in a Component variable, and casts it back to BehaviourTreeRunner with `as` before reading _graph.agent. The generic call already returns the runner type, so the upcast followed by `as` does nothing useful. It only adds a second variable and makes a reader wonder whether the cast can fail on purpose. I'll keep the typed result in one well-named variable, runner, and read runner._graph.agent from that.

Behaviour doesn't change. If no runner is present, the old code also ended up dereferencing null, because `as` on a null Component yields null. So the missing-component case still fails the same way, and I'm not adding a guard here. The agent is still cast to GameObject, and the _waitActorInPool choice between the pooled actor and that agent is untouched. No other code needs to change. Existing tests covering actor selection should pass unchanged.